Every test suite that needs a player builds it by hand. Each one makes an object named "Player", tags it "Player" and sets its position, and each does it a little differently. I want one shared way to get a tagged, placed player so these setups stay consistent and short.

In this test setup the player is made with Scene.Make("Player", CharacterController, NetworkView, AudioSource, playerHealth, playerPowers). The tag is then set to "Player" and the position to (0, 1.6, 0), and only after that does the CharacterController move down. The same make-and-tag steps appear in the engine, deer, terrain, music, items, dialogue and inventory setups. WorldObjectTests also has its own Player helper, which always adds a Collider, and WeatherTests borrows it. I am adding one Scene.Player(at, components) next to Scene.Make and GameplayCamera. It takes a position and the component list explicitly. I am not promoting the WorldObjectTests helper, because its forced Collider would put a Collider on players that don't want one. Callers that relied on that helper now pass typeof(Collider) themselves. Spots that never set a position, like the music test and the inventory setup, pass Vector3.zero.

Here the call must keep the exact component list and the 1.6 height, so the Move and everything after it behave as before. The existing powers tests should pass unchanged. That is the real check that placement and tagging happen before the first frame.